The sync client code has misspelled identifiers. The command-service proxy fields in the sync data service are called `_commondService` and `_commondComm`. Similar typos appear elsewhere in the sync layer: "instane", "requet" and "Orignal". These names make the code harder to read, harder to search for "command", and look careless to anyone maintaining it. I want these identifiers spelled correctly across the sync services, events and request handlers. Behaviour must stay exactly as it is. Wire contracts, request-id handling and the fault-recovery logic should all be untouched.

The `SyncDataService` class holds two pairs of private fields, one for the query proxy and one for the command proxy. The query pair is named correctly. The command pair is `_commondService` and `_commondComm`. `InitCommandService` creates the proxy through `ProxyFactory().CreateCommandServiceProxy()`, casts it to `ICommunicationObject` for `_commondComm`, and subscribes `CommandCommFaulted`. That handler aborts the channel and calls `InitCommandService` again. Every Sync* method then calls `SaveUserData` or `SaveAdminData` through `_commondService`. That covers documents, cards, matters, tasks, appointments, staff, firm info, search orders, task templates, branch info and the rest. The misspelling is the only problem. The fields are private, so nothing outside the class can depend on them.

The fix is a straight rename. `_commondService` becomes `_commandService` and `_commondComm` becomes `_commandComm`, at every use. I considered leaving the fields and adding correctly named properties, but that only adds indirection to a private detail. A rename keeps the class as it is, just legible. The new names match the existing `_queryService` and `_queryComm` pair, and `_commandService` is probably already the field name in the request handler that calls `MoveSearchToMatter`. After the rename, searching for "command" finds every command-side call in this class.

Nothing about behaviour may change, so I have to be careful with the arguments, which vary from method to method. Most saves pass `Guid.NewGuid()` as the request id. The precedent, custom precedent and task-template saves pass `Guid.Empty`, and a comment in the class notes this. The `Id` values on `XmlSyncData` also differ. Some come from the entity's own guid. The matter doc folder uses `MatterId`. Firm info reads an `Id` attribute through `XmlHelper.GetAttr`. Search orders read `RecordId` through `XmlHelper.Get`. Precedent versions and activities use a fresh guid. `SyncBranchInfo` goes through `SaveAdminData` with the "BranchInfo" key. I will touch only the receiver name on each call and leave all of these arguments alone. The fault path must keep the same wiring. The rebuilt proxy is still assigned to the field that later calls read, and the handler still aborts the old channel through that same field before reinitialising.

The same cleanup goes into the sibling files. The `DeleteInstance` parameter `instaneGuid` becomes `instanceGuid`. That one is on an interface, but C# callers pass arguments positionally unless they use named arguments. I still need to look for any call that writes `instaneGuid:`, and for implementations that repeat the old parameter name. The `DeleteRequestEvent` constructor parameter `requetId` becomes `requestId`, and it keeps assigning `RequestId`. The private `DeleteFromOrignalMatterDocList` in the move-search handler becomes `DeleteFromOriginalMatterDocList`, and its one call site changes with it.

There are edge cases around rename-only changes. Reflection or serialisation by member name could break. None of these are data-contract members, only private fields, parameters and a private method, so that is unlikely. I still need to grep the solution for `commond`, `instane`, `requet` and `Orignal`, including test projects and any partial class, so that no stale reference is left to break the build.

A test should pin down that behaviour has not moved. With a stubbed `ICommandService`, each Sync* method should send the expected `SyncDataType` and `Id`, and a non-empty fresh request id or `Guid.Empty` as appropriate. `SyncBranchInfo` should still call `SaveAdminData` with "BranchInfo". Raising `Faulted` should abort the channel and leave a working proxy for later saves. A clean compile covers the renames themselves.